ErrorMessage can be constructed with its text but cannot yet be displayed, encoded, compared or report its kind the way other encoded values can. It should behave as a full value, written as an ASCII VisibleString, so error text can round-trip through the encoder.

Right now ErrorMessage stores its text in the message field after its constructor's check, and nothing more. It derives from DisplayNamedObject, whose abstract members it probably has to supply: display text, serialization through WriteTo on a StreamWrapper3, equality through IsEqualTo against an EncodedValue2, and GetKind. I am doing the same for TextToken, which becomes a BMPString, so both need new ValueKind entries: VisibleString at 26 and BmpString at 30.

For ErrorMessage I pick VisibleString and encode with ASCII. The constructor's validation probably restricts the text, though I should confirm that it rejects non-ASCII characters, since Encoding.ASCII would otherwise silently replace them with '?'. WriteElement gets tag class 0 and the kind number. IsEqualTo casts the other value straight to ErrorMessage, so I am assuming the base class has already matched the types. A test should check that the encoded bytes carry tag 26 and the ASCII payload, that display text returns the message unchanged, and that two messages with equal text compare equal.